When a Google task is created for a Notes to-do instance, the sync index entry is always recorded under the original Notes to-do's main and task identifiers. This happens even when the index has already tied that Google task to a different Notes task split off from the first one. The entry should keep that existing association. Otherwise later syncs attach the Google task to the wrong Notes document.

Right now, after creating and updating a Google task for one instance of a Notes to-do, I call _index.AddEntry with the _mainUnid and _unid of the Notes to-do being processed. The index may already have moved that Google task's Id to another Notes task, one cut from the first. When that happens, this call writes the entry back under the original identifiers and undoes the move. So I first ask the index for what it already holds for gTask.Id, using GetMainUnidByTaskId and GetUnidByTaskId, and fall back to _mainUnid and _unid only when the index returns nothing.

The task Id, the instance date, the hash from TasksEngine.ComputeTaskHash, the group id and the Modified stamp stay as before. I still need to confirm that both lookups return null for unknown ids rather than throwing. A test should pin down that a to-do whose Google task has moved to a cut-off Notes task keeps that link after another sync, and that no duplicate tasks appear.